The licence form works out "the latest end date" of the JPK and SF periods twice: once to show it in the date pickers, and again when saving to decide whether to add a new period. Both places repeat the same calculation over arrays that the form keeps only for this purpose. If the two copies ever drift apart, the form could show one end date but extend from another. Please make the form compute each end date once when it loads, and use that same value for both display and saving. Nothing the user sees or does should change.

The form holds two fields, okresyJpk and okresySf. Both start as empty DataOdDataDo arrays. When a licence is loaded they are filled from svc.DJL and svc.DKL. PokazKoniecOkresu uses one array to tick its date picker when the array has entries, and then sets the picker to the largest DataDo. On save, PrzedluzOkres takes the same array, works out that largest DataDo again into a nullable koniec, and calls dodaj only when the picker is checked and either there is no koniec or the chosen date is later than it. The new period starts the day after koniec, or today when koniec is null.

The problem is that the same derived value is computed in two places. Neither helper needs anything from the arrays except the maximum end, or the fact that there is none. So the arrays are really just an input to one calculation that happens twice. If someone later changes one copy, for example to ignore some periods or to strip the time part, the picker would show one date while saving would compare against another.

I could keep the arrays and pull the Max into a shared helper that both methods call. That removes the textual duplication, but the form would still hold data it does not use and still recompute on save. I think it is cleaner to reduce each array once, right where it arrives from the service, into a nullable DateTime: koniecJpk and koniecSf. A small static KoniecOkresow does the reduction, returning null for an empty array. The "no periods" case then becomes explicit as null, not implied by Length. I still need to confirm that okresyJpk and okresySf are not read anywhere else in the class before I remove them.

On edge cases: when there is no licence, DJL and DKL are never called and the fields keep their default null. That matches the old empty-array behaviour: the picker is left unchecked and the save falls back to today. An empty array from the service also gives null. When there are several periods, the maximum DataDo is kept exactly as before, including any time component, so the displayed value is unchanged. In PrzedluzOkres, the comparison of dtp.Value.Date with a nullable koniec is already guarded by the null check that comes first, and it behaves the same with the value passed in as with the value computed locally.

Beyond the fields, the changes are the two assignments in the loading code, the signatures of PokazKoniecOkresu and PrzedluzOkres (both now take DateTime? in place of the array), and their four call sites. The local computation of koniec inside PrzedluzOkres is removed because it now arrives as a parameter. The summary comment on PrzedluzOkres still describes the behaviour correctly, so it can stay as it is.

A test should pin down that KoniecOkresow returns null for an empty array and the latest DataDo when there are several entries in any order. It should check that the picker is unchecked when the value is null, and checked and set to the value otherwise. For saving, it should confirm that dodaj is called from the day after the end when a later date is chosen, is not called when the chosen date is equal or earlier, starts from today when there is no end, and is never called when the picker is unchecked.